Effects take a trigger handler in PlayEffect, but it is thrown away. Nothing can run code at the moment an effect "gives" what it shows, such as a reward landing. Effects need to be able to fire that handler at their key moment, so callers can act on it.

Today VisualEffect.PlayEffect takes both onCompleteHandler and onTriggerHandler, but it stores only the complete handler. The trigger handler is dropped, and the class summary even says no effect in the build triggers anything. The reward effects that come with the shop work, such as the gem, crystal and conch explosions, probably need to fire at the moment the reward reaches its target, before the effect finishes. So the trigger has to become real.

I keep onTriggerHandler in a field next to onCompleteHandler and add a protected InvokeTriggerEvent. It works like InvokeCompleteEvent, so subclasses decide when their moment comes. A null handler has to stay a no-op, because EffectsManager passes null as the trigger for scene effects. I also update the summary. A test should check that a stored trigger runs once on invoke, and that a null trigger does not throw.